The UI tests wait on conditions with two copies of the same polling helper, each in a different test module and with a different default timeout. Connecting a KSQ stub and loading a program is also written several times, often with fixed sleeps. All fixtures should share one waiting helper and one connect/load routine.

Today the Prozesseditor helpers define Bis with a 10-second default. The Weitere helpers define Warten_auf with 20 seconds. Both poll a condition every 100 ms through Warten. CcComport_Tests has its own Verbinden that just sleeps 1500 ms. I am moving Einheit, Feld and a program loader into Geraete, and those need a polling helper that every fixture can reach. The shared Programm module already holds Warten, so I put one Warten_auf next to it and delete both copies.

It keeps the 20-second default and returns the condition's final value, so callers can assert on it. Former Bis callers that relied on the implicit 10 seconds now wait up to 20. Callers that pass an explicit timeout are unaffected, and a renamed call still needs a look. A test should pin down that a condition that is already true returns True without delay, and that a condition that never holds returns False after about the timeout.